Entity SQL queries that select from a literal collection, such as `SELECT VALUE EXISTS(...) FROM {1} AS x`, cannot be turned into SQL for our server today. The same goes for queries using `+`, `-`, `*`, `/` or `%`, which fail even in a plain WHERE such as `c.Id % 2 = 0`. The string function `Reverse` is also not mapped. These queries should produce working server SQL. A one-value collection should become a row selected without any table. Arithmetic should be written inline. `Reverse` should map to the server's REVERSE. Today such queries simply cannot be run.

Right now the relation switch covers scans, filters, projections, joins and the set operations, but it has no case for DbExpressionKind.NewInstance. A collection written out literally, like `{1}`, arrives there and has no translation. The EXISTS over one row that the entity layer builds is exactly this shape, so the whole query fails. While tracing that query I also hit the `c.Id % 2` condition. In Scalar, Plus, Minus, Multiply, Divide and Modulo are all cast to DbBinaryExpression and handed to Binary. These nodes are probably DbArithmeticExpression, though. UnaryMinus, a few lines below, already casts to that type and reads Arguments[0]. So the cast is likely to fail at runtime for any arithmetic at all.

For arithmetic I'll add a small Arithmetic helper next to Binary. It builds the same parenthesised form from Arguments[0] and Arguments[1]. Each operator case then calls Arithmetic instead. Changing Binary itself to accept both node types would muddle the comparisons that rely on it, so a separate helper is cleaner.

For literal collections, I'll add a NewInstance case in the relation switch that calls a new Rows method. Each argument becomes its own SqlSelectStatement with no FROM. Its columns come from the existing Expand and WithAliases helpers, and it is marked projected. A primitive element gets the single path "X". Anything structured expands with an empty prefix so its own member names become the columns. When there is more than one element, I'll put the statement built so far and the next row into `((left) UNION ALL (right)) AS T…`, using a fresh alias from NewAlias. I'll then rebuild the column list as `alias.column` with the same paths and aliases. A server VALUES list or a dummy table are other options. A bare SELECT plus UNION ALL matches what SetOperation already produces, though, and it needs no table. Putting each union in its own aliased derived table keeps Columns meaningful for whatever wraps the result later.

There are edge cases. A NewInstance whose result type is not a CollectionType is a row constructor, not a relation, so I'll throw NotSupportedException for it. An empty collection has no row to select, and I don't want to invent a WHERE 1=0 trick here, so that throws too. I don't check that every element expands to the same column aliases, though the union columns won't line up if they differ. With one element type, WithAliases should give the same result each time.

Other code has to change as well. The statement writer always emits " FROM " followed by From, so a row with nothing in From would render as `SELECT 1 AS "X" FROM`. It needs to leave the FROM clause out when From is empty. Separately, while I'm in the canonical function mapping, I'll map "Reverse" to REVERSE the same way Left and Right are mapped. That is a one-line addition and covers another common string function.

The test should pin down the exact SQL for `SELECT VALUE EXISTS(SELECT c FROM ShopEntities.Customers AS c WHERE c.Id % 2 = 0) FROM {1} AS x`. That covers the CASE/EXISTS shape and the modulo as `("Extent2"."id" % 2)`. It also covers the one-row source rendered as `FROM (SELECT 1 AS "X") AS "T1"`, with no FROM inside the inner select. That one expectation checks the new relation case, the arithmetic fix and the writer change together.